In Module1, the cached dictionary and loader singletons and the config, dictionary and loader lifecycle helpers carry opaque two-letter names: ef, ja, jj, ob, kk and oe. Anyone reading GetDictionaryInstance, GetLoaderInstance, the status-directory code, the process exit function or the tests has to look each one up to learn what it holds or does, and the comments have to repeat the cryptic names. These members should get descriptive names everywhere they are used, so the singleton and construction logic reads on its own. Behaviour must stay exactly the same.

GetDictionaryInstance and GetLoaderInstance are lazy singletons. Each checks a static pointer (ef for the dictionary, ja for the loader). If it is null, they allocate with @new, which takes 188u for the dictionary and 80u for the loader. If the allocation is not null they run a constructor on it (kk or oe), and they free the memory only when that constructor throws. Elsewhere a config is built with jj and torn down with ob before delete. None of these names says anything, and the doc comments are forced to say "caches it in ef". That is the whole problem. The logic is fine, but it cannot be read without cross-referencing.

My plan is a pure rename. The statics become dictionaryInstance and loaderInstance. The constructors and destructor become ConstructDictionary, ConstructConfig, ConstructLoader and DestroyConfig, which matches the existing NewConfig, DestroyString and SetDictionaryFlag style. I also considered turning the statics into properties or folding the construct/free pattern into a helper, but that would change structure on top of naming. A rename keeps the change easy to verify. I leave the exit function lc, and fields like il and ii, untouched for now. They are also cryptic, but they fall outside this group.

Because the statics are internal and shared across partial class files, every reference has to move together. That covers their declarations, the exit function that deletes and nulls both pointers, FormAssembly's use of the config destructor, NewConfig's call into the config constructor, and the ModuleStartTests assertion that both pointers end up null. The loader's constructor calls GetDictionaryInstance, so that recursion path has to keep working under the new names. I also reflow the comments that mention the old field names so the line lengths stay reasonable, and I keep their meaning. The null-allocation retry behaviour is one example: the pointer stays null and the next call tries again.

No new behaviour needs a test. The existing module start test already checks that, after exit, both cached pointers are null. Once it compiles against the new names and passes as before, the rename is confirmed complete. A project-wide search for the old identifiers should come back empty apart from unrelated matches.